LastIndexOf on the chunked StringBuilder wrapper misses any match that begins in one chunk and continues into the next. It can then return an earlier hit or none at all. Callers expect the true last occurrence anywhere in the builder, whatever the chunk boundaries.

Today LastIndexOf walks the builder's chunks. It calls span.LastIndexOf(valueSpan) on each one and, on a hit, stores globalIndex + found. Because every search stays inside a single span, a match that crosses a chunk boundary is never seen. The doc comment even admits this. How the text happens to be split into chunks then decides the answer, and that is wrong for a method that claims to search the whole string.

Rather than copying the whole builder into one string, I keep the per-chunk search. After it, I test only the start positions that can spill past the chunk's end, from span.Length − valueSpan.Length + 1 (clamped at 0) up to span.Length. Each candidate is checked with sb.ToString(start, length) against valueSpan. Chunks run in order and later starts overwrite earlier ones, so the final index is still the last match. The guard start + valueSpan.Length <= sb.Length stops reads past the end. Tests should cover a match split across chunks, a match at the very end, and a value longer than a chunk.